The internal materials screen can only be opened for browsing and editing. Other screens need to open it as a picker, have the user double-click a material, and get that material's id back, so they can link materials without retyping them.

Today frmMatInterno is probably built only with its parameterless constructor, and a double-click on dgvDatos does not report anything back to whoever opened it. So another form has no way to get a chosen material out of it. My plan is to give the form a constructor that takes a flag for selection mode. In that mode, a double-click on a row raises a row-selected event carrying the first cell's value, dgvCell_0, and then closes the dialog. I prefer a flag on the existing form over a second, separate picker form, because the grid, the query and the filters stay in one place. Normal opening must keep its current behaviour, and callers that use the plain constructor should still compile.

The test creates a real material through material_produto_fabricante using the session's login and company ids. It opens the form modally in selection mode and double-clicks the row whose Col1 holds the new id. It then checks that the event delivers that id as text. The event args type and the wiring in the calling forms still need writing and a look.